Resetting the language-lab teams means switching every student terminal's LEDs off before setting each team's microphones. Today each caller has to remember that order and send the LED-off command itself. Make resetting all teams' microphones handle that ordering on its own, so callers cannot get it wrong.

Right now this module, inside the method that calls SetTerminalsHeadphonesToTeams, first sends TerminalModuleCommand_SetLeds with ENUM_TERMINALS.TERMINAL_ALL and LedOff_LedColorMode through _device, then loops over Teams calling team.SetAllMicsOn(false). Team.SetAllMicsOn's doc comment even says the caller switches every terminal's LED off once before the teams' calls. That is an unwritten contract that leaks out of Team. Any other caller probably has to copy both the LED-off command and the loop.

I'll add a static SetAllMicsOn on Team that takes the team collection and a micOn flag. It sends the single LED-off command through DeviceSingleton.Instance and then calls each team's instance SetAllMicsOn. I'm not folding the LED-off into the instance method, because then it would fire once per team and could clear LEDs an earlier team just set. The call here becomes Team.SetAllMicsOn(Teams, false), and the NortaTra.Terminals.Commands using goes away if nothing else in the file needs it. I still need to confirm that DeviceSingleton.Instance is the same device as _device. A test should check that exactly one LED-off goes to all terminals, before any per-team microphone or LED command.